A whole-word text search on objects misses names where the word is the last one. Searching "alpha" should find an object named "… alpha" but not one named "… alphabet". Users who search by whole word currently miss such trailing-word matches.

The simple object search in Library.FindObjectsSimple has a whole-word mode. I still need to check how it builds its match. The likely cause is that it expects a delimiter after the word, such as a trailing space. That works for a word at the start or in the middle of a name, but fails when the word ends the name. The fix belongs where that pattern is built. It should accept end-of-string as a word boundary while still rejecting longer words that only begin with the term. Simply dropping the trailing delimiter would be wrong, because it turns whole-word into prefix matching.

The test needs to pin down both halves of this. I create two objects in a fresh category with a unique tag prefix: "tag alpha" and "tag alphabet". A filter made with Library.CreateFilter on name like tag% keeps other data out of the result. The search for "alpha" must return exactly the "tag alpha" object. That shows the last word is found and that the prefix-only name is excluded.